The grenade test in the shop scene tests does not show that a grenade bought at the weapon shop actually reaches its target. It moves the townsman next to wherever the grenade ends up, so it passes however badly the throw goes. Its name also ends mid-sentence. The test should place a townsman at a fixed spot ahead of the player and throw the grenade at him. It should then confirm that the grenade comes to rest near him, that its blast goes off, and that he is hurt. This gives real coverage of the throw itself.

Today the test holds the attack area for 50 frames, releases it, and runs 30 more frames. Only then does it look up the Grenade. After that it loops for up to 120 frames while the grenade is active, and each frame it moves the townsman to one metre beside the grenade's current position. Because the target follows the grenade, the only claim the test supports is that the blast hurts someone standing next to it. Whether the throw goes anywhere near an intended target is never checked. The method name, ending in "By", is also truncated, and I'll rename it to say the grenade is thrown at the townsman.

My plan is to compute a fixed point 12 m along the player's forward direction before the touch begins, and to pin the townsman there every frame. Pinning him matters because he may wander on his own, and the check should be against a spot chosen in advance, not against where he drifted. I'll fold the hold and the flight into one loop: release the touch at frame 50, and give the grenade up to 150 frames after that.

Since it isn't clear exactly when the Grenade object appears (during the hold or after release), I'll look it up lazily each step. The loop condition must tolerate it still being null, and should stop only once it exists and has gone inactive. After the loop I assert three things: the grenade is inactive, meaning it exploded; it rests within 3 m of the chosen point; and the townsman's health is below 100. The distance check is the new piece that pins down the throw's accuracy.